The local hard-disk backup destination panel saves and reloads its store path under its own settings key, "StorePath". The other destination panels, such as the removable-disk one, are moving to a shared "BaseDirectory" key. As a result, the chosen folder is not recorded under the name the rest of the backup code is expected to look for. This panel should store and restore its path under that same key. The panel also has to build against the network provider class that now lives in the add-in namespace, since it uses that class for the user-name key and for listing existing stores.

Today the panel reads mTxtStorePath.Text from settings under the section named after its own type with the key "StorePath", and it writes it back under that key when saving. The removable-disk panel is being switched from "BackupPath" to "BaseDirectory" at the same time. That tells me the destination path is meant to sit under one common key that the providers can read, whatever panel produced it. Leaving "StorePath" here would make the local hard-disk destination the odd one out. Whatever reads "BaseDirectory" for this section would find nothing. So I rename the key in both places, the load when the panel initialises and the save, and leave the section name and the other keys (BackupTask, PasswordEncryption, DestinationStore) as they are.

The second part is the network provider references. The panel spells out CyraRa.Core.Providers.NetworkProvider in three places: when restoring, to call GetExistingStoreInstanceNamesEx, and in the two password handlers, to read CONFIG_UseName. The NetworkProvider class in the CyraRa.Addin namespace now carries the CONFIG_UseName constant, with the value "UserName". This file is also in CyraRa.Addin, so the plain name NetworkProvider resolves to that class. I switch to the unqualified name rather than keeping a fully qualified path that probably no longer points at the right type. I still need to confirm that GetExistingStoreInstanceNamesEx is available as a static on that class with the same Hashtable return. The restore path depends on its Count to decide whether to show the "no store" message.

One edge to keep in mind: a settings file saved before this change holds the path only under "StorePath". The panel will no longer read it, so the store path box comes up empty until the user picks the folder again. I should check whether saved configurations like that exist in practice and whether anything else in the project still reads "StorePath" for this section. Any such reader has to move to the new key too, or the two sides will disagree.

A test should save the panel with a known path and check that the settings file holds it under "BaseDirectory" in this panel's section. It should then check that a fresh panel built from that file shows the same path. It should also check that a saved "UserName" value reaches the ActivityEventArgs passed to the password handlers, and that an empty string is passed when no settings are loaded.